The block-parsing code uses local variable names with a stray "c" prefix, such as cNextTagPos, cCloseTag, cEndBlock, cOpenTag, cDataStart and cDataEnd. These sit next to names like strTagOpen and endTag that follow a different style. The prefix suggests a type or class convention, but these are plain ints and strings, so a reader has to work out what the names mean. I want the locals in the top-level block splitter and in the data block constructor renamed to clear camelCase names. Parsing behaviour must not change at all.

SplitTopLevelBlocks walks the input from cNextTagPos. It finds each "[" and takes the open tag up to the next "]". It builds cCloseTag by replacing "[" with "[/" and searches for that close tag. The for loop advances cEndBlock while the count of same-named open tags in the span does not match Level. It adds the block with one trailing character, capped at data.Length, and then resumes scanning past it. The CDataBlock constructor does similar work with cOpenTag, cCloseTag, cDataStart and cDataEnd, using LastIndexOf so that nested same-name blocks stay in the body. The "c" prefix means nothing for any of these, and it sits beside the unprefixed endTag and the "str"-prefixed strTagOpen, so the code reads inconsistently.

I'll rename them to nextTagPos, closeTag, endBlock, openTag, dataStart and dataEnd. I'm keeping this to a pure rename and not folding in logic fixes, so it can be reviewed as behaviour-neutral. A few things are odd, and I'm leaving each one as it is in this change. The loop condition computes the Substring length from endBlock before it checks endBlock >= 0. The code assumes a "]" always follows a "[". A block keeps one trailing character. The names strTagOpen, Blocks and Level keep their current forms too, because renaming every style mismatch at once would widen the review.

Every use has to change together, including the Substring arithmetic, the Math.Min bound and the resume position, so nothing still refers to an old name. The build will catch any that are missed. The names are all locals, so other callers are probably unaffected. Tests should pin down the current output of SplitTopLevelBlocks for flat blocks, for nested same-name blocks and for a block at the very end of the string where the trailing character is clipped. They should also pin down the body CDataBlock extracts when the same name is nested. The results should come out identical before and after the rename.